The coin maker buff reads its drop chances from a JSON string map: gold_chance, gem_chance, gem_chance_max and gem_chance_growth. The values are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value such as "0.1" fails to parse or parses to the wrong number. The buff then logs an initialization error and falls back to its defaults. These chance values should be read the same way on every device, whatever the player's language or region, so that drop rates match the configured data.

Right now each of the four chance keys is handled by `float.TryParse(kvp.Value, out ...)`, which uses the current thread culture. Under a locale like German or French, the decimal separator is a comma. There, "0.1" is either rejected or read with the dot taken as a group separator, depending on the locale's group separator. When parsing fails, the code assigns the hardcoded fallback (10, 0.1f, 10, 0.02f) and logs "There is some error while initializaing the buff coin maker." When the dot is accepted as a separator, a wrong value slips through silently. Either way, players in those regions get drop rates that differ from the configured ones.

The config is server-authored JSON, so its numbers are always written with a dot. The fix is to parse against `CultureInfo.InvariantCulture`. I also pass explicit styles, `NumberStyles.Float | NumberStyles.AllowThousands`, which match what the default overload allows. That keeps signs, exponents and surrounding whitespace accepted as before; only the culture changes. I'd rather do this at each parse site than change the thread's culture globally, because a global change would alter formatting elsewhere in the game. The change needs `using System.Globalization`.

The other keys in this loop, between the float ones, are probably integer parses such as caps. They carry the same culture dependence only in a weaker form, since integers rarely involve separators. I should look at them and at any other buffs that parse config the same way, but I'll limit this pass to the float chances. The fallback defaults and error logging stay as they are.

A test should set the current culture to something like "de-DE" and feed values such as "0.1", "10" and "0.02". It should confirm that gold_chance, gem_chance_base, gem_chance_max and gem_chance_growthPerKill receive exactly those values with no error logged. A malformed value should still produce the fallback.